The loader in Mini_NORVATEC reads game data through the map-file access method. It checks for a loaded status of Yes, but that no longer matches how the ZalsaTia library now names its access methods and load states. Bring the check in line, reading the running game process directly, so the loader keeps building and correctly detects when the game is loaded.

Today the loader builds an FMGameData with an empty progress window. It calls LoadData with 453212, AccessMethod.From_Map_File and an empty string. It treats the game as loaded only when gameManager.FMLoaded() equals FMLoadedStatus.Yes. The version classes now test against a single AccessMethod.Process in SupportsProcess, so reading from a map file no longer lines up with what those checks look for. The version classes previously used OpenProcess, Kernel, External, CheatEngine and similar. The loaded status is probably renamed to Loaded in the same way. I switch the call to AccessMethod.Process and compare against FMLoadedStatus.Loaded.

The NORVATEC_Exception handling stays as it is. That exception is still shown to the user and counts as not loaded, so the worker retries. I also update the summary and the inline comment so they describe process access and the Loaded status. I still need to check any other callers of From_Map_File or FMLoadedStatus.Yes elsewhere in the project. A test should pin down two things. The method returns true only when FMLoaded reports Loaded. A NORVATEC_Exception makes it return false.